Running the spreadsheet import leaves several problems behind. If project evaluation fails outright, the tool gives up without telling the user why. Error and warning totals from earlier steps are reset partway through, so problems get undercounted. Temporary area objects created during setup are never cleaned up, and registry keys are left open. Failures should be reported, counts kept, and temporary objects and handles released.

When `m_Proj.Evaluate` returns 0, the code just returns false. The error grid stays empty and the user gets no explanation. I'll record a project-level entry through `m_Err.AddError` before returning, so a fatal evaluation shows up next to the ordinary errors. Where the area objects are enumerated, the code zeroes `m_Err.ErrorCount`, `WarningCount` and `ExceptionCount`. That discards anything logged before that point. I'm taking those resets out here and in the sibling validation routine, which zeroes `ErrorCount` and `ExceptionCount` but not `WarningCount`. The counters should probably be reset once at the start of a run, and I still need to check where that happens.

In the installation branch, `icTempAreaObj` leaks when `icTempICObj.Create` fails, and `icTempICObj` is never deleted even on success. I'll delete the area object on the early return and the IC object after the dummy cleanup, so no stray temporary objects remain in the project. Registry keys are set to null without being closed, so I'll call `Close()` before dropping each reference, including in the other files that have the same pattern. A test should confirm that a failed evaluation adds exactly one error, and that error and warning counts from earlier steps are still present after the area loop runs.